The Modbus query-building code and its neighbours carry needless clutter. There are single-use temporaries, a one-character string variable for the frame start, and a redundant `ToString()` inside an interpolated log message. Elsewhere there are stray returns, an odd `04` literal, a duplicated LRC check call, and misindented lines. I'd like this tidied so the code is easier to read, with no change in behaviour or output format.

In the Modbus class, `MakeLRC` parses each two-character hex pair into a temporary string before converting it. It then stores `sum & 0xff` in `lrc` only to format it. `MakeQuery` holds ":" in a local `beginning` just to insert it, and the move-axis builder calls `sb.ToString()` inside an interpolated string, which formats the builder anyway. I can inline all of these. Inserting the char ':' instead of the string ":" yields the same frame. The LRC is still computed over axis, FC and data before the ':' and CRLF are added, so the existing comment stays true. The X2 formatting and the `256 - sum` arithmetic stay identical.

The same pass covers nearby files. `RegisterManipulator` calls `Modbus.CheckLRC(response)` once with the result discarded, right before the `if` that checks it again, so the first call goes. Other small fixes are the inlined register parse, `ReadBit(DSS1, 4)` instead of `04`, a trailing `return;`, the blank line and return indentation in the test method, and the BitManipulator temporaries. A test should pin down that `MakeLRC` and `MakeQuery` produce byte-identical strings for known inputs, including a sum that wraps past 0xff.